The model project cannot be built at the moment. Several document classes are currently left out of compilation, including OEZ_ExportNotif, OEZ_ExportPass, OEZ_GoodsIdentify, OEZ_ImportNotif, MPO_Declaration, ProformInvoice and RailwayBill. The version-to-type lookup methods in the partial LorvaVelCustomsDocs and AlbModelCustomsDocs classes still refer to those types, so compilation fails. The project needs to build again with only the included documents, and the excluded lookups should return easily once those classes are brought back.

Each of these methods builds a fresh dictionary that maps every supported Version to a single document type through TryAdd with typeof. For example, the OEZ_GoodsIdentify table resolves each listed version to OEZ_GoodsIdentifyType_150. Some tables are narrower than others. The document classes for OEZ_ExportNotif, OEZ_ExportPass, OEZ_GoodsIdentify and OEZ_ImportNotif, along with similar ones in sibling partial files, are not compiled right now (the project file is the place to check). Any typeof or using that points at them therefore breaks the build. Deleting these methods would throw away the version tables, which we want back later. I'll wrap each affected method, and any using directive such as the PermitChangeData namespace import, in a conditional block on one symbol, ALBMODEL_ALL_DOCS, with the same short comment pointing to AlbModel.csproj. Defining that symbol turns everything back on at once. OEZ_ExportPassExpired stays outside the guard because its class still compiles.

Callers are the edge case. Any code that calls a hidden method, or registers it in the overall cache, also fails to compile. Those call sites probably need the same guard, and I still need to look for them. With the symbol undefined, lookups for the excluded documents find no entry, so callers already have to handle a miss. The build itself is the test. A check that the remaining tables still resolve their versions confirms that nothing outside the guards was disturbed, and a build with ALBMODEL_ALL_DOCS defined should be tried once the classes return.